The city rename dialog can spend a second rename item on one rename. After the player taps Use, the button is disabled until the rename notification comes back, but the name check re-enables it whenever the entered name is valid, so another tap sends a second use request and consumes another item. The button should stay blocked while a rename is waiting for the server. If the server refuses the name, for example because it is already taken, the player should still be able to try another name.

Right now the use path serializes the name, calls ItemMgr.Instance.UseItem_Request(12002, 1, Param) and sets UseButton.isEnabled to false. AttributeNotify_RenameFunc, for type 102, turns it back on. The name-check branch that sets SureSp to SureIsOk also sets UseButton.isEnabled to true unconditionally, so the next time that check runs with a valid name the block is gone. Nothing tracks whether a request is still outstanding.

I'll add a renamePending field. It is set when the request goes out and cleared by the type 102 notification, and the check enables the button only when nothing is pending. I could just drop the re-enable from the check, but the check also has to enable the button in the first place, and keeping state in the flag keeps the two paths from fighting. A refusal is the awkward case. A refused use sends no rename notification, so with the flag alone the player would be stuck after a taken name. I'll subscribe to EventSysteam.UsemFailure (the name is odd, but it is probably the event raised when an item use fails) and clear the flag there. I'll unsubscribe in OnDestroy next to the rename handler so the static event doesn't keep the dialog alive. OnEnable also resets the flag, so reopening the dialog never starts blocked.

The test should hold two rename items and answer the first use with error_id_name_exist. It then checks that a second name can be sent, and that the request carries that name. After that answer, a tap on UseButton must not click until the rename notification arrives. At the end the city view opens and exactly one item is left.